The membership screen is incomplete. Opening it does not reliably read the user's form settings and favorites, set up every grid, fill the option lists, and show the first page. Favorites cannot bring a given grid into view. The float/dock window button has nothing behind it. A saved inactivity "who" filter is not restored. Closing the screen does not refresh the current year's membership summary from the People data.

All of this should work, so the screen opens ready to use and the yearly totals stay current.

The form's Load handler, close path, favorites and grid wiring all depend on set-up and helper members. The section comment says the Load handler calls the set-up, and the other parts call the rest. None of these members is in the class yet. The numeric keys those members need are also missing: the report list, the Church Statistics report types and include lists, the person fields to show, the denomination reports, the household position, the survey reports, the no-time-period inactivity choice, and the "(Both)" newsletter method. I plan to give them names as small private enums inside the form. Their values come from what LoadReportsForMembership, LoadListBox_ReportOptions, LoadCombo_ReportType and LoadList_PersonAddFieldsToShow hand out, so the keys match and no bare numbers are scattered around.

SetupUI runs under a wait cursor. It opens one connection to read the form settings and to load the user's actions, views and reports lists. It then initializes every grid and combo, page by page (People, Ministry, Church register), and loads the reports list and user-defined fields. Last, it calls tabPeople_SelectedIndexChanged so the first visible grid loads. Errors go to SS_ErrorHandling.ProcessError, with MethodBase giving the names, which is why System.Reflection is needed.

For SwitchToDataGridView I map each geGrids_Membership value to an inner tab control, an inner index and an outer index. The inner page is set before the outer one, so the outer page appears already on the right inner page. Both volunteer grids map to the same page, 5. Any ID outside the mapping returns without doing anything. The nine church register grids share the same handlers. A WireUpChurchRegisterGrid helper avoids repeating thirteen event subscriptions per grid. TurnMDIParentOnOff stores the parent when floating and restores it when docking, swapping the icon and tooltip. If the form has no parent and none is stored, it does nothing.

UpdateMembershipSummary rebuilds the current year's row on close. A year flagged IsPermanent is left alone. Otherwise one local Count function runs each query: IsMember plus a flag (IsBaptized or IsChurchDefined1) plus a condition, with dates bound as positional OleDb parameters. The order of the parameter values therefore has to match the question marks. The year range is from January 1 inclusive to the next January 1 exclusive. "Existing" members are those received before January 1 and not removed. If the row exists I update it; otherwise I set CreationDateTime and insert. One helper is simpler than eight nearly identical command blocks.

SetWhoFilter_Inactivity follows the follow-up version but writes the inactivity subgroup and list fields. Blank XML leaves everything as it is and returns true. Otherwise I read the XML through an XmlReader with DTD processing prohibited and no resolver, which needs System.Xml. I clear the stored subgroup and list state, then rebuild it. Filter type 1 fills the subgroup temp table, and type 2 rebuilds the list caption. In the combo, type 99 matches by filter name and every other type matches by filter type. If nothing matches and nothing is already selected, index 0 is selected.

LoadGridFilters now takes two extra arguments, which other callers pass as 0, 0. Any call from this screen probably needs the same update, so I still have to check. For tests, I would pin down the grid-to-tab mapping and the unknown-ID no-op. For the summary, the date boundaries (a January 1 receipt counts, next January 1 does not), a permanent year staying untouched, and insert versus update. For the filter restore: blank XML, the subgroup path, the list path, name matching for type 99, and the fallback to index 0.